In the PDF text-fragment parser, the threshold for deciding that two fragments belong to separate words is named as if it only measured vertical line offset. It is also applied to horizontal gaps, so the name misleads anyone tuning word detection. The local variable in Parse is named "finder" though it is a parser. Both names should say what they actually mean, with no change in behaviour.

The summary comment already describes the constant as the distance beyond which a gap on either axis counts as a word break. The word-break check compares both Math.Abs(deltaY) and Math.Abs(deltaX) against it. Yet it is called LINE_Y_TOLERANCE, which suggests a Y-only, same-line test. The next person to adjust it could easily assume the X axis is governed elsewhere. I'll rename it GAP_TOLERANCE to match the comment and its real use. I'll also rename the local TextFragmentsParser in the static Parse from finder to parser.

The value stays 2 and the comparison stays strictly greater-than on each axis, so results don't change. I should search the project for any other references to the old constant name. It is probably private to this class, but that needs a check. Existing word-parsing tests should pass unchanged. A useful test pins down that gaps of exactly 2 on either axis do not split a word, and that anything larger does.